With the gateway down and offline transactions allowed, a keyed sale is not answered in a form the caller can keep and post later. It should come back approved at once, with the card encrypted under the merchant's key and never in the clear, carrying its command and amount. Once the gateway is back, posting that stored answer should be approved.

Today `RequiresRSAv2Encryption` returns true while `IsProcessingOffline` when the card is empty or the card itself needs RSAv2. The empty-card case exists because the caller asks a second time, after replacing `data` with a request stripped of the card, and needs the same answer. That second question only matters because the offline payment still goes down the normal send path. In the encrypted-device branch, a non-`cc:encrypt` command either has the encrypted card put into `xMagstripe` or throws "Unsupported Type (ENC1)".

I want an offline payment answered locally, the way `cc:encrypt` already is, through `GetCCEncryptResponse`. So the device branch always fills `xCardNumEncrypted`, `xMaskedCardNumber` and `xTransactionMode`. The response also carries the caller's own `xCommand`, because that is the command posted later, and device reporting is skipped while offline. With nothing re-asking on an emptied request, the `card = ""` special case and its comment should go, and the check becomes only offline plus the card's own need for RSAv2. A test should take a keyed `cc:sale` offline and check four things: the response is approved, it keeps `cc:sale`, it has an "RSAv2:" payload, and the clear card number appears nowhere in it. The test should then post that stored answer through `OfflineProcessor.ProcessOnline` and expect Approved.